The Backblaze B2 delete request contract does not reliably carry `fileId` and `fileName` through JSON. Deserializing `{"fileId":"f1","fileName":"a/b.txt"}` and serializing it again should return identical JSON, with both fields holding the deserialized values. The delete call depends on these two values.

The serializer reads and writes `fileId` and `fileName` through their `DataMember` properties on `EVVINEXBackblazeB2DeleteInfo`. The getters call the accessors with no arguments, and the setters pass only the value. The accessors take a value plus a flag, and the flag decides whether the call stores the value or only reads it. With no arguments, or only the value, the flag is probably left to a default. That makes it unclear whether the getter leaves the field alone and whether the setter actually stores. So the round trip can lose or clobber the values.

I will make the intent explicit. The getter passes `default(string)` with the flag set to true, so it only reads. The setter passes the value with the flag false, so it always stores. This is the same convention the other contracts' accessors follow: `etag("9", false)` writes, and `cameraMake("", true)` returns the stored value. I prefer this to reworking the accessor defaults, because it keeps X++-style callers of `fileId()` and `fileName()` unchanged. It also keeps pre and post handlers working through the same accessor.

Other data contracts probably need the same fix. A test should round-trip the delete JSON, require deep-equal output, and check that `__k_fileName` equals "a/b.txt".